In a multiplayer match, input pressed on the host should drive only the host's own tank. Nothing checks today that another player's tank stays still when the host drives. Without that check, input handling that ignores ownership could slip in unnoticed, letting one player steer everyone's tank.

The current test `HostDrivesShootsThrowsAMineAndIsRefuelled` starts only a host. It presses `move_forward`, waits 2, and checks that the host tank moved forward by more than 5 units and burned fuel. With a single tank in the scene, any code path that reads global `Input` without checking who owns the tank would still pass. Input probably goes through a shared singleton, so a second tank in the same process would react to the host's key presses unless the tank logic checks multiplayer authority before acting on input.

I'll create a second `TestGame` as a client and join it with the existing `Join` helper. I'll record both tanks' starting positions together, then drive the host as before. The new check is that the other tank's Z equals its starting Z to 3 decimal places, so small float drift is tolerated but any real movement fails. The tank code probably needs an authority guard around its input handling if it lacks one. Mouse-look is gated by a different rule, mouse capture, which the separate camera test covers.